The barcode image generators in lormero.Web.Controls return byte arrays that can carry trailing garbage beyond the real image data. They also leak GDI+ objects on every render. Under load in a web app this wastes handles and memory, and it can corrupt the served image. Rendering should return exactly the encoded image bytes and release its graphics resources.

The byte-producing method saves the bitmap into a MemoryStream and then calls GetBuffer. GetBuffer returns the whole internal buffer, which is usually larger than the data written. The caller therefore gets zero padding after the encoded image. ToArray copies only the written length, so I'll switch to that. The bitmap itself is never disposed after Save, so I'll dispose it right after saving. It isn't needed once it's in the stream. The bar-drawing loop allocates a new Pen for 'B' and 'S' on every character and never disposes any of them. Pens.Black and Pens.White are shared stock pens that need no disposal. Using them removes the churn without adding using-blocks inside the loop.

The sibling generator in this namespace has the same GetBuffer and Dispose problems, so I'm fixing both together. A test should check that the returned array length equals the stream's written length. It should also check that the array decodes as a valid image.